The peak search over the data samples in the imaging code reports wrong maxima when the upper bits of a sample word are set. Those bits are flags, not magnitude. Peaks should be found by comparing only the 14-bit sample value, and the returned value should be that magnitude.

The peak search scans a window on both sides of `index`. It walks forward for `i` from 0 up to the offset and backward for `i` from 0 down to just above `-offset`. For each position that is in range and above 0 it keeps the largest `data[pos]`. Right now it compares and stores the full raw word. The upper bits above the low 14 are probably used as status or flag bits. So any sample with a flag set looks huge, wins the comparison, and comes back as a peak value that isn't a real magnitude. The fix is to mask each sample with 0x3FFF both where it is compared against `value` and where it is assigned. Masking only the comparison would still return a flagged word.

The `pos > 0` and `pos < data.Count` bounds stay as they are, so index 0 is still skipped. How `value` is initialized before these loops still needs a look. If it is seeded from an unmasked sample, it needs the same mask. Callers that might rely on the flag bits coming back should also be checked. A test should put a sample with a high bit set next to a larger plain sample and check that the plain one is chosen. It should also check that a flagged sample's returned value has its high bits cleared.